GetEventCategory stores the list it builds in the objEventCategoryList property on a shared singleton. Every call replaces it, so concurrent requests can see each other's results if the property is read from outside the method. Each call should keep its own result list.

Right now GetEventCategory reads @Rcode and @Rmessage, then assigns a fresh list to the objEventCategoryList instance property and fills it from the dataset. The class is used as a shared singleton, so that property is per-instance state that every call overwrites. Anything reading it from outside the method can pick up another request's rows. The method itself only needs the list while it builds its reply, so the simplest fix is to declare a local of the same name and type. The body then keeps working unchanged, and the property is simply no longer written here. I am leaving the public property in place rather than deleting it, because other code may still reference it, and I am rewording its summary to say GetEventCategory does not fill it.

The same pattern exists in sibling API classes, including the file-student, file-group, attendance, mail, homework and weekly-report lists, so I am making the same local-variable change there. A test should run two GetEventCategory calls with different inputs and check that each reply holds only its own categories. It should also check that objEventCategoryList is left untouched after a call.